On Linux and other non-Windows systems, the folder for data interface definitions (DIDs) under the common application data directory ends up wrong. Its sub-folder name has Windows backslashes, so it becomes one oddly named folder instead of nested directories. DID files should land in a real nested path on every platform.

The static didFolder field joins the CommonApplicationData path with didSubFolder using Path.Combine. didSubFolder is written with backslashes. On Windows that gives nested folders. On Unix a backslash is an ordinary file-name character, so the whole sub-folder becomes a single directory name. The fix is to swap each backslash for Path.DirectorySeparatorChar before combining. On Windows that swap does nothing.

I could instead rewrite the constant as separate segments, but other code may read didSubFolder as it stands, so converting at the point of use is the smaller change. The machine configuration code makes the same mistake with dakConfigCommon and needs the same fix. A test should probably check that the DID folder, and the common config folder, end up as nested directories under CommonApplicationData. Saving and loading DID files should keep working, in both the new format and version one.